The instantiated Vuforia image-target prefabs do not survive scene loads. Opening the AR view, scanning a QR code and then moving into the SLAM scene should keep those targets alive. The existing startup test's count of persistent engine objects must still hold once the prefab persists.

In VuforiaController, the instance insVuforiaImgPrefabs is created once behind a null check, but nothing marks it persistent. When DownLoad4Dweb switches to SlamScene, the instance is probably destroyed, while the controller still holds a non-null reference or later tries to use the targets. I'll call DontDestroyOnLoad on the instance right after Instantiate. Inside the guard it runs once, which matches the single-instance intent. I'll extend SlamTests to pin this down: open AR, check that QRCodeImageTarget, fairy_t and cat_t have enabled ImageTargetBehaviour, simulate a QR scan, and confirm the VersionMD5 request goes out. Then go back and trigger a SlamScene display. The test expects a TargetPanel, instance_Qr_code_GO under ModelParent, the active scene named SlamScene, and no errors.

The side effect is in StartTests. It counts exactly 4 log lines starting with "[Engine] DontDestroyOnLoad". The new persistent object probably adds a log ending in "ImageTarget(Clone)", so the total would change. That object is not one of the startup singletons the test counts, so I'll exclude messages ending in "ImageTarget(Clone)" from the count rather than raise the expected number. That keeps the assertion about the original singletons and avoids depending on whether the prefab was instantiated during startup.